When the pathfinder branches around an obstacle, a new branch with queued goals drops the hidden corner it was started for. It heads for the last queued point instead, so branches can fail to complete. Each branch should go to its own corner first, then continue through its queued goals and reach the target.

Right now StartPathAdd checks moveNext. If it is non-empty, it copies it into an ArrayList, overwrites end with the last element, removes that element and rebuilds moveNext. The end the caller passed, which is the corner the branch was spawned for, is thrown away. The branch then steers straight at the final queued goal, skipping the corner it was meant to round. Probably that is why branches behind a wall end up incomplete. The rest of the method, which checks maxPathsTMP, bumps activePaths, copies addFrom.points and appends start, is fine.

The simplest fix is to drop that reshuffle. end stays as given and moveNext keeps its full order, so the branch aims at its corner and later pops the queue as usual. I still need to confirm that callers don't already strip the last goal before calling, or the final target would be lost. I'll update the doc comment to match. The wall-click test should assert that every entry in finder.pathsx is complete, not only that ai.points has more than two entries.